The collection and item base classes in BeldeRen.BaseClasses have unclear names, JalroRio and BrimeTra. Anyone reading UserTypeList or its siblings cannot tell what the base class is for. The base types should be named for what they are, a collection and an object, so the hierarchy reads plainly.

UserTypeList derives from JalroRio. Its ItemByID(string) and ItemByID(int) hide the base versions with `new` and return a typed UserType. The XML doc `see cref` tags point at BeldeRen.BaseClasses.JalroRio.ItemByID. The names JalroRio and BrimeTra say nothing about their role. In practice one is the base for lists that hold m_Items and offer ItemByID and GetItemIndex. The other is the base for items built from an ID and a name. I'm renaming them to BaseCollection and BaseObject. I'm not adding aliases or wrapper types, because a clean rename keeps one name per concept.

In this file, the class declaration and both cref targets have to move to BaseCollection. A cref left on the old name would give a doc warning or a broken link. The rename touches every subclass: InspectionList, Languages, Links with Link, LocationList with Location, and others. It also touches static callers such as the GetItemIndex call in SharedControls. A full build plus a search for leftover JalroRio or BrimeTra references is the main check. No behaviour should change, so the existing tests for ItemByID lookups should pass unchanged.